The print designer's form and section handling has little test coverage beyond creating and deleting sections. Saving a form or section from its dialog, exporting and importing forms and sections, and copying them (with or without their own sections) can break without anyone noticing. Saving a job's print variant settings from the posted configuration dialog is not covered either. These paths move user layouts between installations and store how documents print, so a regression loses or corrupts customer setups. I want tests that run these operations through the print service entry points and check the stored results.

The test class already drives the print designer through the `ToolFunctions` wrappers. Its last test ends by deleting a footer section with `gbDeleteSection` and reading the section's cells back through the `msCells` helper. So there is a pattern for building fixtures with the create functions and checking the database directly. Nothing yet covers the form dialog save, the section dialog save, export and import, copying, or `gbConfigSave`. Before I add assertions I still need to confirm that every wrapper I plan to call exists in `ToolFunctions` with the signatures I expect.

For forms and sections, one test can build a realistic chain. It creates a form, saves a description and page size through `moDialog`, creates a member section, checks its content, inserts a column and attaches the section to the form. It then saves the section's form-level settings. Reading those back with `gsGetSectionXML` and checking for the `MemberDesc` and `PageDisplayParams` attributes shows that the dialog values landed on the form/section link. I check attributes with `Contains` rather than comparing whole XML strings, because attribute order and other fields would make a full comparison brittle.

Export and import need an observable effect. For a section, I export it, import it into a fresh empty section and expect the same `1:1,1:2` cell layout through `msCells`. A copy made with `gnCopySection` should show the same layout in its own section. For a form, the export should carry the saved description. `gbFormImport` returns only a Boolean, so I find the new form by its import description and take `MAX(FormID)`, which stays correct if earlier runs left rows behind. I then check that the page size survived and that exactly one settings row links the new form to a section. What the `0` and `False` arguments to the import mean is not clear from the call alone, and I need to check them before relying on them.

Copying a form has two modes, and the difference is the point of the test. Without the sections flag, the copy's settings row should reference the original `lMemberID`. With the flag, the copy should reference a different member. I only assert inequality there, because the new ID is not predictable.

For the variant configuration, the dialog posts fields suffixed with the job ID, such as `radioMode_9701` and `cboForm_9701`. I seed two jobs with fixed IDs 9701 and 9702 after deleting any leftovers so the test can be rerun. Only job 9701 gets posted values. I expect `optBatch` to be stored as `Batch`, the form, batch, preview flag (`-1`), customer-from and info text to come through, and empty posted fields not to break the save. Job 9702 has nothing posted, and it must keep `Direct`. That pins down that the save only touches jobs present in the dialog and does not reset the others.

Some of these wrappers may be missing or may misbehave when first called this way. If so, the fixes belong in the print service code rather than in the tests, and I have to check that code while writing these. The assertions should stay on stored data: page size, settings count, member IDs, cell layouts and config columns. Those values are what users depend on.